When the SubItemOfBarcode setting is on, purchase order labels print the wrong barcode for sub-items. Both the "Item Name/Number" token and the PurchaseOrderLineItemRefFullName source look at the first order line only. If line 0 has a parent item, every line's barcode gets line 0's combined item name. If line 0 has no parent item, no line gets the sub-item treatment, even lines that are sub-items. Each line's barcode should follow that line: a sub-item prints its own short name, and other lines print their normal value.

In this file the purchase order label printing paths loop over order lines with an index j. For the "Item Name/Number" token, inside the delimited-token handling, and for the PurchaseOrderLineItemRefFullName data source, they have a special branch. The branch runs when the SubItemOfBarcode config value is "1" and SubItemOf is non-empty. The trouble is that both the condition and the value come from objdatasource[0], cast to clsPurchaseOrderLine. The same pattern repeats in several printing variants through the file. Every one of them reads index 0 while the rest of the loop reads the current line.

That index 0 is the whole cause. Take an order where line 0 is a sub-item. Every label gets line 0's purchaseordercombineItem, so a bolt's label can carry a nut's barcode. Now take an order where line 0 is a plain item. The condition is false for every line, and a later sub-item falls through to the else path and prints its full "Parent:Child" name. The comments next to these branches even spell out this "line 0 whatever line is being read" behaviour. Those comments need rewording too, so they describe the per-line rule.

The fix is to index by j in both the condition and the value, in every copy of these two branches. I could pull the sub-item logic into one helper shared by all the variants, and it would dedupe things. But the branches sit inside long near-copies of each other. A targeted index change keeps the risk low and matches how the surrounding code already reads line-level fields. Another option is to hoist the check out of the loop. That would repeat the bug, because the answer really does differ per line. I do need to confirm that j is the line index in scope at each site. In the blocks with an outer counter i, i is the copy counter printed by the "i.ToString()" branch just above. That shows i is not the line index, and j is the one to use.

Edge cases. A line whose SubItemOf is empty or null keeps the else path and prints its normal value, so mixed orders come out right line by line. If purchaseordercombineItem were null on a line that has SubItemOf set, the ToString() call would throw. That is no worse than today, since today the same call reads line 0. I won't add handling for it here, but it's worth a later look at whoever fills that field. The config check stays as it is, so with the setting off nothing changes.

The same bug exists in other families. The sales order path indexes objdatasource[0] for SubItemof and SalesORderItemName. Another purchase order printer uses index 0 where it should use its row variable i. Both need the same per-row treatment, and probably so do the sales receipt, invoice and build-assembly printers. Each one should use whatever its own loop calls the current row, so I'll have to check each loop rather than assume j.

The test should cover every family. For each one, build two rows: row 0 with no parent item and row 1 a sub-item. Render a template that has both a full-name-source barcode and a delimited "Item Name/Number" token barcode, with the setting on. Then assert that row 1's barcodes show its own short name, not the full "Parent:Child" name that the old index-0 logic produced whenever row 0 was plain. Using that row order catches the bug in the direction where line 0 is a plain item. It would also be useful to check that row 0 still prints its plain name.